The tougi confirmation screen misbehaves when team record data is set more than once. Stale entries from earlier calls seem to linger. Member icons that were hidden for an empty slot can stay hidden after a real member fills that slot. Each refresh should show exactly the current records and members.

SetTeamRecordData calls infoObj.DestroyAll() to tear down the old rows but leaves infoList alone. After a second call, the list still holds entries for destroyed objects, and new ones are appended after them. Anything that walks infoList probably hits stale or destroyed items. Clearing the list right after DestroyAll keeps it in step with the rebuilt rows. Recreating the list instead would also work, but clearing is simpler and keeps the same reference.

In the member loop, the branch that continues for a slot with no member probably turns membersImg[i] off. When a member is present, the code only assigns the texture, so an image disabled by an earlier empty slot never comes back on. Setting enabled to true before assigning the texture makes each slot's visibility depend only on the current data. A test should set data twice: first with an empty slot, then with that slot filled. It should check that the icon shows and that infoList matches the new record count.